The OperatorIO test pendant joins the window by reading Tpu.xml itself and picking out the TpuWndOperatorIO node. That duplicates the application's own start-up path, so tests can drift from how windows are really loaded. Tests should join the window exactly as the running application does.

Right now the Pendant constructor builds an XmlDocument, loads Tpu.xml from TpuControlBase.ResourceFolder, selects the Window node whose name attribute is TpuWndOperatorIO, and hands that node with the stub App to Window.Initialize. The test therefore carries its own copy of the start-up wiring: the XPath, the file name and the choice of which node belongs to which window. If the application changes how it finds or passes a window's configuration, the tests keep passing against an outdated path. I want the stub application to load the window itself, through a Load call that takes the window and reports success, so the test asserts only that loading worked.

With that in place the System.Xml import is no longer needed, and the class summary should say the window is loaded by the application rather than from a configuration node. The stub App probably needs the Load method added or extended so it resolves the node the same way the real application does. Other tests that call Initialize directly still need a look. A test should pin down that Load returns true and that the window ends up configured as it was before.